The adjustment Excel report no longer builds against the current enum definitions it relies on. It still refers to the weighting-method values COV_WEIGHTED and EQUAL_RIGHTS, and to the angle string format PointNoSpace, and these names do not match what the code now provides. The report must compile again and keep its existing content. The settings block should still name covariance weighting, equal weights, or independent precision weighting. The horizontal-angle, azimuth and adjusted-angle columns should still show angles in the report's usual format with one decimal place.

The report writer does two kinds of enum lookup. In the calculation-settings block, the row at rowIndex + 5 compares CalParam.SetWeightMethod against the weighting-method enum. Covariance maps to "Covariance_weighting", equal weights map to "Equal_rights", and every other value falls through to "Independent_precision_weighting", which the comment above that line describes. In the direction-observation table, the zero-direction azimuth table and the station adjusted-angle table, each angle goes through QuariLor.FormatHelper.DegreeAngToStringAng with one decimal place and a format argument taken from QuariLor.AngleStrFormat.

The trouble is the names. This code uses SetWeightMethod.COV_WEIGHTED, SetWeightMethod.EQUAL_RIGHTS and AngleStrFormat.PointNoSpace. The enums this file now compiles against appear to call those members Covariance, EqualRights and NORMAL_ANGLE. The adjustment code around it is being reworked as well, with new helpers for finding points by name and for summing per-cycle increments. My guess is that the enum definitions shifted alongside that rework, and this report file was simply never updated to match.

The narrowest fix is to rename the references where they are used and change nothing else. I could add a mapping layer or a switch that turns the weighting method into a word key. That would touch behaviour in a file whose only problem is naming, so I am not doing it. The ternary chain keeps its shape, and the fallthrough to independent precision weighting stays for any value that is neither covariance nor equal weights. Row positions, column indices, the "0.0000" and "0.00" residual formats and the single decimal place for angles all stay as they are.

The format rename is the point I need to check most carefully. Replacing PointNoSpace with NORMAL_ANGLE is only right if NORMAL_ANGLE gives the same angle text the report produced before, the degrees-point-minutes-seconds style without spaces. I still need to read how DegreeAngToStringAng treats NORMAL_ANGLE before I trust it. If it pads differently, or uses degree/minute/second symbols, every angle column in these three sheets would change how it looks. That includes dAvgHar, dAvgZeroAng, AdjustAngle, AzimuthApproximate, HarPar, FristZeroDirAzimuth and ZeroDirAzimuth. Negative values and values near 360 degrees deserve a check, because rounding to one decimal place of seconds can carry over into minutes and degrees.

For the weighting row, I should confirm that Covariance and EqualRights mean exactly what COV_WEIGHTED and EQUAL_RIGHTS used to mean. I also need to know whether the enum gained any new members. A new member would quietly be labelled as independent precision weighting, which is acceptable only if that is really what it is. Other references to the old names elsewhere in the solution probably need the same rename, and a project-wide search will find them.

A test should build a small adjustment result and generate the report three times, once each with SetWeightMethod set to Covariance, EqualRights and some other value. It should then check that the text at row rowIndex + 5, column 1, resolves to the matching word key. A second test should pass a few known angles through the three angle tables, including one that rounds up at the seconds, and check the cell strings against the expected one-decimal format. That test is what shows whether NORMAL_ANGLE keeps the output the report already had.